The Office process names "WINWORD", "EXCEL", "POWERPNT" and "OUTLOOK" are typed out as string literals wherever the add-in manager checks whether an Office application is running. That happens in several handlers across several files. A typo or later rename in any one of them would quietly break that check. I want each name defined in one shared place, and every check should use it, with behaviour otherwise unchanged.

Each install/uninstall button handler in this file begins by calling AddInManagerUtility.IsProcessRunning with a hard-coded process name. If that application is running, it shows the matching "close X first" info bubble, and the comments note that the finally block still refreshes the button. The same four literals appear in other handler files and in the uninstall path that checks all four together. Nothing ties these copies to each other, so a mistake in one place would make only that check fail, and nothing would report it. Putting the names on AddInManagerUtility as Wordprocess, Excelprocess, Powerpointprocess and Outlookprocess fits, because that class already holds the installer paths, and its MSI folder strings are being pulled into shared values in the same way.

The values have to stay exactly as they are, with no ".exe", because the comment says the process name is matched without the extension. The Outlook constant must still hold "OUTLOOK", the Word one "WINWORD", and so on. Every caller needs switching together, meaning this file, the two other button files, and the combined check in the uninstall path, or the duplication stays. The control flow around each check stays as it is. A test should assert that each constant equals the old literal, so that the running-process detection still matches the real Office executables.